In the prop info panel, the code that wears, swaps and removes decorations works with the list of worn decoration ids through a local variable whose name says it is a "new int array". In the swap case this is misleading, because it is the existing id array edited in place, not a new one. The name also says nothing about what the array holds. I'd like these three spots to use a name that reflects the worn decoration ids, so the logic is easier to read and nobody misjudges whether a copy is made. Behaviour must stay exactly the same.

The panel handles three cases against `GamePropManager.Instance.WearDecorationIds`. When a decoration of the same kind is already worn (`hasOne`), the old one goes back to the backpack and its slot in the id array takes `propInfo.Id`. When nothing of that kind is worn, a copy one element longer is built with the new id at the end. In `removeProp`, a copy one element shorter is filled through the counter `x`, skipping `propInfo.Id`. Each case then assigns the array back to `WearDecorationIds` and refreshes the angle info.

All three use a local called `newIntArr`. In the swap branch that name is wrong: the variable is the array `WearDecorationIds` returns, and the loop writes into it directly. A reader would expect a copy and might believe the original is left untouched until the assignment. The name also gives no hint that the contents are worn decoration ids. That confusion is the whole problem here. The logic itself is not at fault.

I'll give the variable one descriptive name in all three places, naming what it holds rather than how it was made. That fits both the in-place swap and the two resized copies. The code also invites bigger rewrites: a list in place of manual copying, or one shared helper for add and remove. I'm not doing either. This is meant to be a readability fix only, and a structural change would risk the ordering and indexing the current loops produce. The loop bounds, the `Length + 1` and `Length - 1` sizes, the `break` after the first match and the later calls to `setSuit`, `refrashAnglePreprotyInfos` and `updateGridView` all stay as they are. Whether the `WearDecorationIds` setter cares about receiving the same reference in the swap case probably deserves a separate look, but the rename does not change that behaviour.

Only this file is affected, since the variable is local to each block and nothing outside refers to it. Nothing about the change alters behaviour, so a check should confirm the same outcomes as before. Swapping a worn decoration should put the new id at the old one's index and return the old one to the backpack. Wearing into an empty kind should append the id at the end of an array one longer. Removing should yield an array one shorter without that id, with the other ids in their original order.